In the cube spawner, the local variable that picks which of the three shape prefabs to instantiate is called `count`. This reads like a tally, and it sits right next to the real counter, `countOfObjects`. That invites confusion when someone reads or extends the spawning logic. The variable should have a name that says it selects a shape. Spawning behaviour must not change at all.

Today the spawner increments `countOfObjects`, updates the "pl_cave_record" pref when a new record is reached, and then draws `Random.Range(1, 4)` into a local named `count`. Because the int overload excludes the upper bound, the value is 1, 2 or 3. It decides whether `pref` is instantiated with no rotation, or `pref2` or `pref3` with a random Z rotation. The problem is purely the name. "count" suggests a quantity, and beside `countOfObjects` a reader could think it is how many shapes to spawn. I'll rename it to `numberOfShape`, meaning which shape to spawn. A more elaborate option would be an enum or an array of prefabs indexed by the roll, but that reshapes the logic. This is a naming cleanup, like the parallel renames elsewhere (`rand` to `countOfStages`, `s` to `count`).

The rename touches the declaration, all three comparisons and the explanatory comment, which mentions the variable by name. The range, the prefabs, the positions and the rotations stay identical. No test is needed beyond checking that it compiles and that shapes still spawn with the same 1–3 distribution.